Editing a colour's target from the target/tolerance screen ignores the measurement condition the value is displayed under, so the keypad shows and changes the wrong entry when more than one condition is in use. Also, when a new target is set for the whole colour, any per-key targets already stored for that colour in the current job stay in place and keep overriding it. The edit should work on the value for the condition being viewed, and a confirmed new whole-colour target should clear that colour's per-key targets for the job.

Right now TarTolsModifier is built from a current-side logic interface, the editable-target determiner and the keypad shower. Modify takes the colour name, group name, attribute, a highlightable and the standard type. In the success test the modifier clones the tar-tol data, reads Target straight from that clone, shows the keypad, writes the keypad value back into the clone and hands it to UpdateApplicationTarTolDataValueForCurrentSide. Nothing in that flow knows which measurement condition the operator is looking at, and nothing touches per-key targets.

That is the cause of both problems. The data carries an entry per measurement condition, but the modifier always reads the clone's own Target. And per-key targets live in a separate store, so updating the whole-colour value leaves them untouched and they still take precedence. So Modify needs the condition as a parameter, and the modifier needs access to the per-key target store and to the current job.

For the read, I want the modifier to take the clone and ask it for the entry for the given condition (ForMeasCondition), then read and write Target on that entry, so the clone handed to the update call is still the whole object. For the clearing, the store's DeleteAllSpecificKeyTargetsForColor takes colour, group, job ID and an attribute. Per-key targets for a job are stored under CustomTint1, so that is the attribute passed, not the attribute being edited. The job ID comes from IJobInfoDB.GetJobID. I would rather inject DBSpecificKeyTargetsDataSource and IJobInfoDB through the constructor than have the modifier reach for them itself, so the tests can mock them strictly. The logic dependency moves to the TarTolsLogic class; I still need to check that it can be mocked with its current members, probably virtual ones.

The ordering inside the success path matters: the deletion only happens after the keypad returns a confirmed value, so a cancelled keypad or a value that is not allowed must leave per-key targets alone. The existing NoResult test and the not-allowed test record no deletion and no job lookup, and since these are strict mocks, any stray call there fails verification, which pins that down without extra code. I also want the clearing to happen before the update call, so the new value is not shadowed by stale per-key entries once listeners react.

The bad-attribute test currently relies on the ColorBar cases never consulting the determiner. With the reworked check the modifier may ask the determiner about ColorBar too, and nothing is editable there, so I will give the determiner a SetupResult returning an empty list for ColorBar, which tolerates any number of calls while keeping the expectation for OkSheet and WideTol as strict expectations. The comment should then say that Delta E is never editable, nothing is editable for the colour bar standard, and Density is not editable for OkSheet and WideTol.

In the tests I will add a constant for the condition, M0, and pass it to every Modify call. The shared data setup should expect ForMeasCondition with that constant and return the clone itself, so Target reads 1.0 through the condition entry. The success test should expect GetJobID returning a fixed ID, the deletion for "colorName", "colorgroupName", that ID and CustomTint1, then the update with the same clone carrying 2.0, and still assert true. Together these pin the condition-aware read, the clearing on confirmation only, and the unchanged rejection paths.